The Vitale card reading state is duplicated. The application keeps its own copy of the card structure and its counters while the TransCAM library also holds them, so the two copies can drift apart. The application should read that state from the library, so that there is one copy of it.

Today this partial module of vbcartevitale declares its own cartevitale structure. It holds assure, amofamille, accidenttravail, the benef and cbenef arrays and the orgadest and centreinfo strings. It needs Initialize because VBFixedArray does not allocate the arrays. A module-level VITALE of this type lives alongside counters such as indbvit. The library already has its own vbcartevitale with the same data. So the application's VITALE is a second value-type copy that the library never updates. I am dropping the local structure rather than keeping it in sync. indbvit becomes a property that forwards to TransCAM_Library.vbcartevitale.indbvit, and the structure types are referenced from the shared structures_publiques namespaces.

Removing cartevitale breaks every application reference to VITALE, benef and cbenef, and to Initialize. Each of these probably needs to point at the library's instance instead, and I still need to check that no caller depended on getting a copy on assignment. A test should read a card through the library and then confirm that the application sees the same beneficiaries and the same indbvit. That is one past the last beneficiary. It should also confirm that writing indbvit from the application reaches the library's value.